The row-state enum `ListAction` is used under many names across the Production view models and tests: Normal, Unchanged, NoAction for an untouched row; Create, New, AddedNew for a new one; Modify, Edit, UpdatedEntity for an edited one; Delete and Deleted for removal. The enum is being settled on one vocabulary: None, Insert, Update and Delete. The manufacturing process view model still uses the old names, so it no longer fits. It should use the settled names and keep its current add, remove, reset and unsaved-change behaviour exactly as it is.

This view model tracks two child lists on the process entity, `ProcessAttributeList` and `ProcessQualityAttributeList`, and flags each row with a `ListAction`. When the user picks extra attributes, any existing row with the same `ExtraAttributeID` is set to Normal, and a pick with no match is added as a new row marked Create. On remove, selected rows marked Normal or Modify become Delete and are deselected, and selected rows marked Create are dropped from the list. `InitializeAction` sets the entity and every row back to Normal. The navigation confirmation asks the user before leaving if `IsChanged` is set, or if the entity or any row is in Modify, Create or Delete, unless the command is "Save".

The names are what need to change. The related files moving with this one use None for untouched rows, Insert for new ones and Update for edited ones. Delete is already the agreed name for removed rows (Deleted becomes Delete in the conformity dialog). Once the enum carries only those members, Normal, Create and Modify here no longer resolve. The fix is a one-to-one rename: Normal becomes None, Create becomes Insert and Modify becomes Update. Delete stays as it is.

I could leave old aliases on the enum, or add a mapping helper, and keep this file untouched. I don't want to, because keeping several names for one state is the confusion this work is removing. A straight rename at each call site keeps every condition's structure the same, so the rules for remove, add and dirty-check stay as they are. The same applies to the two attribute lists. Their handlers mirror each other, and both need the same rename so they stay in step.

The rename must stay one-to-one. The remove branch must still treat None and Update as stored rows and Insert as never stored. If Update were mapped wrongly, an edited stored row would be silently dropped instead of sent for deletion. The confirmation check must still list Update, Insert and Delete for the entity and both lists, or unsaved work could be lost on navigation. The comment above the re-pick loop describes a real quirk: a row still in Insert that is re-picked is reset to the untouched state, and a later remove then flags it for deletion rather than dropping it. That is a separate issue worth following up. This rename does not change it either way. Some Korean inline comments and the summary comment above the confirmation still mention Normal, Modify and Create. The English comment on the re-pick loop should use the new names, and the others could be aligned later.

Beyond this file, the other Production view models, the conformity dialog, the code translation view model and the tests all move to the same four names. The services that read `Action` on save probably switch on these values too, and they still need a look so the server side stays consistent.

Tests should pin down behaviour, not names. Removing a selected Insert row should drop it from the list. Removing a selected None or Update row should leave it in the list, marked Delete and deselected. Re-picking an attribute that already has a row should add no duplicate. `InitializeAction` should leave the entity and all rows at None. The existing test that expects stored quality rows at None after save should keep passing.